When a received frame fails to deserialize, the session layer goes on with whatever message the previous pass produced. That stale frame can then be routed a second time. A failed parse should leave no message behind, so nothing from an earlier pass is processed again.

In the receive loop, solroviaMessage is assigned from messageBuilder.CreateMessage(rawData) inside a try block. A SerializationException is caught there, logged, and counted under "DeserializationError" when Counters is available, and it is not rethrown. The variable probably lives outside the loop, so after a failed parse it still holds the message from the last successful pass. The existing comment even says so. The code that follows, starting with checkMessage, then works on that old frame as if it had just arrived. The result is duplicate routing.

The smallest fix is to set solroviaMessage to null inside the catch, next to the counter increment. I'd rather do that than assign null before the try, because it keeps the reset tied to the failure path. I need to confirm that the code after the catch already handles a null message, since it must do so on the first pass anyway. The comment should be updated to describe the new behaviour. A test should feed one valid frame and then one malformed frame, and assert that the valid message is routed exactly once and that the error counter goes up.